Every controller action that needs the current user first reads the "jwt-token" session value by hand. It then either decodes it or falls back to an empty UserLogin. This same two-line check is copied across several controllers, which makes them noisy and easy to get out of step. Each action should get the logged-in user in one consistent way, with the same result when no token is present.

Today each action calls HttpContext.Session.GetString("jwt-token"). If that is null it builds a new UserLogin; otherwise it calls JWTDecryption.GetTokenDecrypt(HttpContext). That helper already receives the whole HttpContext, so it can read the session token itself. The guard in every caller is duplicated knowledge. I'd rather have each action call GetTokenDecrypt directly and keep the null-token decision in one place. I prefer that over adding a base-controller property or another wrapper, because the existing helper is already the natural owner. The same replacement applies across this controller and the others that repeat the pattern.

The edge case that matters is a missing token. I still need to check that GetTokenDecrypt returns an empty UserLogin, rather than throwing, when the session has no "jwt-token". If it doesn't, I have to make it do so. Callers go on to compare user.Role against AccountRoleModel.Arnull and to check user.ResidenceId for null, so those must keep working on an empty user. A test should call the helper with no session token and assert that it returns a default UserLogin without throwing. A second test should confirm that a valid token still decodes to the same user as before.